The Defaulter option on the SMS page has no test. Picking a class, choosing "Defaulter" and pressing Go should list only the students whose fee up to the current month is more than their receipts have paid, and show how much each one owes. Nothing checks that a student who owes nothing stays off the list, or that the due amount is right. Since parents are messaged from this list, a wrong list means wrong people get fee reminders. This test class also keeps its own database count helper, which should give way to the shared one.

Today the SMS tests cover the student list with a template, the staff message, the app message and its duplicate check, an empty message, and an inactive API. None of them picks "Defaulter" in ddlSelect, so the fee query behind that choice can break unnoticed. The class also carries a private static Count that opens its own MySqlConnector connection, with the port read from DB_PORT or defaulting to 13306, and runs a scalar query. Other test classes do the same job in their own way. Part007Data.Count is one example.

I drop the private Count and call Site.Count instead. Every existing assertion keeps the same SQL and the same parameter tuples, so only the call target changes. I probably need to confirm that Site.Count takes the same (string, object) parameter pairs and returns something Assert.Equal can compare with 1 and 0. The helper I remove returns a long, and the existing assertions compare that against 1 and 0, so Site.Count's return type needs the same check.

For the Defaulter case I need two students in the same class whose balances differ. Setup gives me the marker class and the P046 Asha admission at Id. I add a second admission, P046 Bela, at Id - 1 in FY 2025-2026, branch 1, with AdmitClassID and AdmitSectionID set to Id, the same values the Setup class appears to use. Next I insert a FeeGroup row into mstMasters through Site.Insert, which gives me its ID. I put Asha in that group and give the group one mstFeeStructure line: fee header 1, MonthSemesterID 4, amount 500. Bela has no fee group, so she has no fee and owes nothing. Asha has no receipts, so her due should be the full 500.

I choose month 4 on purpose. The page sums fees "up to this month", and month 4 is probably the first month of the year, so it should count whatever today's date is. A later month could drop out of the sum early in the year and make the test depend on the calendar. I should check how MonthSemesterID maps to months before I trust this.

The assertions need care. A plain Contains on "500.00" could match anywhere in the page. So I use a singleline regex that finds >P046 Asha< and then >500.00< before the next </tr>, which ties the amount to her row. For Bela, DoesNotContain("P046 Bela") shows that a student who owes nothing is left out. To reach the list I tick the class with the existing Tick helper on chkChild "P046 Class", set ddlSelect to "Defaulter" and click btnGo.

Cleanup has to undo what the test adds. In the finally block I delete the mstFeeStructure rows for the group, then the mstMasters row, and then call Cleanup(marker). I still need to check that Cleanup(marker) removes the extra admission at Id - 1 and Asha's FeeGroupID change. If it only deletes by the primary Id, Bela's row would be left behind and could collide with ID Id - 1 on a later run. I also insert the master row before the try block on purpose, so the finally block always has a valid group ID to delete by.